At the end of a level, pickups are not reliably counted exactly once. The results window's potion and coin totals, and the DNA from the chest that should land in the player's stash, can come out wrong. Players should get exactly what they picked up, once each.

The level scene test already runs the jumping-enemies level to the chest key and then to the results window. It checks stars and unsaved fluffies there, but it never checks what the results screen says was collected, or whether the chest's DNA reached the stash. A double count or a lost pickup would slip through. The end-of-level flow, where the ninja can take collectables even while idle (the `isAbleToTakeCollectablesEvenIfIdle` flag), is probably where a pickup gets registered twice or dropped. I want to pin each pickup to a single count. I wait for that flag first and read `UserData.Instance.dnaStash` there. Then, after the results window, I assert "PotionsCollected: 4 x 50", "NinjaBonus: +40", and a stash grown by exactly `dnaInChest` of the current level.

Four is deliberate. Only four of the level's five potions are reachable on this path, and that matches the existing two-star expectation. I check the screen text rather than only controller fields because the screen is what players see. Fixing how collection is counted also touches other tests. The speed-area check becomes a one-frame displacement of 8 × 0.02 instead of an exact velocity match. The potion that comes out of the portal should now show up in the potion label. In the continue window, the knocked-back ninja needs to come to rest before the player clicks yes.